Two spots in the Boomtown dialog code carry redundant noise: the text fade-in loop casts `length` to float explicitly, and the yes/no dialog wraps `Color.clear` in an explicit nullable constructor. It should read cleanly without changing how the text reveal or the dialog behaves.

In the fade-in coroutine, the loop raises `text.alpha` by `unscaledDeltaTime` each frame. It reveals one more character whenever alpha passes the ratio of `maxVisibleCharacters` to `length`, and both operands are cast to float. Casting the numerator alone is enough: C# then divides in floating point because the integer `length` is promoted. So I drop the second cast. The one thing not to do is drop both casts, because that would turn it into integer division and break the gradual reveal. Zero length behaves as before, since float division by zero gives infinity or NaN either way.

In the yes/no dialog helper, `dialog.Show` takes a nullable color argument. `Color.clear` converts to `Color?` implicitly, so the explicit `new Color?(...)` is not needed. Nothing else should need to change. A quick check that characters still appear one by one while fading in, and that the confirmation dialog still shows a clear color, pins down both spots.